When titles are created for a slide show that already holds clips, the credits clip lands in second place, directly after the title and ahead of the user's clips. Credits should come last, after every existing clip, so a show ends with them rather than opening with them.

Right now CreateTitles builds the title with CreateTitle at index 0 and the credits with CreateTitle at index 1. That only works when the show is empty. If a clip was already inserted, the title goes in front of it and the credits take index 1, which pushes the existing clip behind them. The comment there also says the credits go "at index 1", which states the same wrong assumption.

The fix is to insert the credits at mSettings.Clips.Count, which is read after the title has been inserted. That count already includes the title, so the credits always end up last. When there is no title image, the credits still go to the end. In an empty show the index is 0 or 1, so the old result stays the same. I'll update the comment too. The test puts one GroovieMediaClip into an empty show, creates titles, and checks for three clips with the video at index 1.